The ribbon buttons for the ELMEVIK shunt commands (insert, copy, update, recalculate, view technical data) name their commands with hard-coded strings, while the command-line names used by the command methods are kept separately as constants. A doc comment even warns that a rename must be made in both places, or a button will call a command that no longer exists. I want each ribbon button to always invoke exactly the command it belongs to, with one place to change a command name. The doc comment should then describe how things actually work.

Today the class keeps private string constants for the command-line names: BelviLixPluginCmdInsertShunt is "ELMEVIK_INSERT", BelviLixPluginCmdCopyShunt is "ELMEVIK_COPY", and there are others. The doc comment says these constants feed the CommandMethod attributes. The method that builds the List<RibbonCommandData> does not use them. It passes "ELMEVIK_INSERT", "ELMEVIK_COPY", "ELMEVIK_UPDATE", "ELMEVIK_RECALC" and "ELMEVIK_VIEW" as separate literals. The names match right now, so nothing is broken. The risk is that the two copies can drift apart silently, and the comment only warns about it instead of preventing it.

The fix is to pass the existing constants as the first argument of each RibbonCommandData. That means BelviLixPluginCmdInsertShunt, BelviLixPluginCmdCopyShunt, BelviLixPluginCmdUpdateShunt, BelviLixPluginCmdRecalculateShunt and BelviLixPluginCmdViewDataShunt. The update, recalculate and view constants are not listed with the first two, so before I swap them in I need to confirm they exist and hold "ELMEVIK_UPDATE", "ELMEVIK_RECALC" and "ELMEVIK_VIEW". If any differs, the swap would quietly change which command a button runs. I could have added a test that compares the literals against the attributes instead, but one source of truth removes the drift outright and costs nothing. The constants are already const, so they work in attributes and in the ribbon code alike.

The labels, tooltips and other RibbonCommandData arguments stay as they are. Only the command name changes source. One code comment inside the ribbon method mentions ELMEVIK_RECALC as text, because the copy tooltip points users to recalculate. That is prose, so I leave it. The tooltip strings themselves say "recalculate command", not the literal name, so they need no update. I also rewrite the class doc comment. It should say that the ribbon calls the commands by the same constants, since the warning about renaming in two places is no longer true.

A useful test builds the ribbon command data and checks every entry's command name against the set of names declared in the CommandMethod attributes on the class, found by reflection. That test pins down that no button points at a missing command. It also keeps pinning that down if someone later reintroduces a literal.